The combat power figure for deployed cards treats every profession except nPro == 1 as a magic user, so the other physical professions get their zhanDouLi from magic attack. It should follow the same split at 11 that the stat block above uses, so physical cards show correct combat power.

Right now the combat power branch checks only cardData.nPro == 1 to decide "physical". Every other profession value falls into the magic branch, which plugs faGong into the same formula: three times (attack plus twenty per non-zero skill plus both defences), plus CV.life, divided by 5. The existing comment already admits the mismatch. The stat block above divides professions at 11, so professions 2 through 11 are physical there but are scored with magic attack here. That probably gives low or meaningless combat power for those cards.

I'll make the condition nPro > 0 && nPro <= 11, which keeps the same boundary as the stat block. I should still check that block's exact comparison to confirm 11 is inclusive on the physical side and that 0 or negative values are not valid physical professions. The comment in the else branch needs rewording too. A test should check that nPro 1, 11 and a middle value use physical attack, and that 12 uses faGong.